The special-event scene compares its event id against the general event manager's holiday and valentine constants. The rest of the special-event code uses its own goal identifiers. The timer-tap analytics for the Christmas and Valentine events should be keyed on the same event ids the special-event goal system uses, so the right event fires.

Right now, when the special goal event scene is first created, the code reads the event id from the loaded scene. It casts EventManager.EventConstants.EVENT_ID_HOLIDAY_EVENT and EVENT_ID_VALENTINE_EVENT to int and compares against them to decide whether to send SendHolidayEventTimerTapEvent or SendValentineEventTimerTapEvent. The event scene itself is moving to SpecialEventGoal.eSpecialEventGoalChristmas and eSpecialEventGoalValentine for its completion and goal-completed analytics. These general EventConstants probably come from a Dt.Core event-manager namespace that other files are dropping imports for. Keeping them here risks comparing ids from two different numbering schemes, so the timer-tap may not fire or may fire for the wrong event.

I'll switch both comparisons to the SpecialEventGoal values rather than the older SCSpecialEventTypes.HolidayEventTypes enum, because that enum is being replaced as well. The ordering stays as it is: read the id from the freshly loaded scene, and send only on first creation. It still needs checking that GetEventID returns values from the SpecialEventGoal numbering. A test should confirm that a Christmas scene sends only the holiday timer-tap, a Valentine scene sends only the valentine one, and any other id sends nothing.